The series queue processors generate codes for each pending item but never apply the resulting update statements to the item's tenant database, and the item stays in the pending queue. A later pass therefore generates the same codes again. Each processed item's updates should be persisted on its own tenant's database, and the item should then leave the queue.

Today both the batch loop and the single-item path call ProcessAsync and discard whatever it returns. ProcessAsync apparently returns the SQL update statements as a string. Nothing executes them, and nothing dequeues the item. The generated codes never land, and the item is picked up again on the next pass. The item carries its tenant context as a serialized Identity. So I deserialize it into an AppIdentity, wrap it in an ActionRequest, and run the statements through ExecuteAsync with SelectRequest.FromRequest. That sends them to that tenant's database rather than to whatever context the processor runs under. Then I call RemoveSeriesQueueItemAsync with the item's SerieQueueId.

ProcessAsync may return an empty or null string, and I still remove the item in that case. Both steps sit inside the existing per-item try block. If either the execute or the removal throws, the item is caught like any other failure, so it stays queued and the rest of the batch continues. I apply the same handling at both call sites so they behave alike. A test should check three things. First, the returned statements run against the item's tenant. Second, the item is removed afterwards, including when nothing is returned. Third, a failure in execution leaves the item queued.